In the translation window, several toolbar buttons do nothing when clicked. These are Next, Previous, the language selection button, the Bing (Microsoft Translator) button for the current sentence, the Bing button for all following sentences, and the two Google buttons. None of these buttons, nor the text-alignment buttons, explains itself on hover. Users should be able to step between sentences, change the machine translation languages, and machine-translate one sentence or the rest of the document from this window. Google should say plainly that it is not ready yet, and every button should show a short description when hovered.

Today the translation window handles its text-direction buttons, but Next, Previous, Languages, both Bing buttons and both Google buttons have no Click handlers, so clicking them does nothing. None of the toolbar buttons has MouseHover or MouseLeave handlers, so Btn_Description never appears for them. The sentence-stepping routines Skip_Sentence and Go_To_Previous_Sentence already exist in this partial class or are meant to. Next and Previous can call them directly, though I still need to check that Go_To_Previous_Sentence behaves at the start of the document; the new backwards skipping over empty parts is probably what it uses.

The main problem with modal dialogs here is focus. When Languages_Frm, MT_Warning or MT_Translation_Frm takes focus, the window deactivates. On reactivation it would reread the current sentence from Word and lose what is in the boxes. Freeze_Current_Sentences_on_Deactivation_and_Activation exists to prevent this. Each handler that opens a dialog will save the flag, set it to True, call Me.Activate() afterwards, and then restore the saved value rather than forcing it to False, so nesting stays correct.

For the single-sentence Bing button, I could call the main window's Bing_Translator_Btn_Click, but that writes into the main window and not into Source_Box and Target_Box here. So I will repeat its flow locally. It shows MT_Warning unless Dont_Show_Machine_Translation_Warning_Form is set, stops unless MT_Warning_Result is "OK", passes the trimmed source through MT_Source_Text, runs MT_Translation_Frm, reports MT_Translation_Form_Message on "Failure", and otherwise puts MT_Target_Text into Target_Box. I will put this in one function that takes a Show_Warning argument and returns success. The translate-all loop then shows the warning only before the first sentence, not once per sentence.

Translate-all walks the document. For each sentence it checks Is_Current_Sentence_New. A new sentence is translated and then accepted through Accept_Btn_Click2(False); any other sentence is skipped with Skip_Sentence. A cancel or failure exits the loop at once. There is no sentence count to loop over, so I detect the end of the document by recording App.Selection.Start before each step and continuing only while the selection has moved strictly forward. At the last sentence, accepting or skipping should leave the selection where it was or earlier. I need to confirm that Skip_Sentence and Accept_Btn_Click2 behave that way at the end of the document, or the loop could run past it or stop early. An empty document, or one where every sentence is already translated, should end after the skips stop advancing.

The Google buttons only show a Say_Message that the feature is under construction. Each hover handler places Btn_Description 50 pixels below its button at the button's left edge, makes it visible and brings it to the front with its text. The matching leave handler clears the text, hides the label and sends it to the back. For the target-box alignment buttons I shift the label 80 pixels left, probably so it stays inside the window on that side.

Tests can use the program harness with Dialog_Answers to answer the modal dialogs. They should check that translate-all shows the warning once, fills and accepts only the untranslated sentences, and stops at the end of the document. A cancel should leave the document untouched, and a failure should show its message and stop. The freeze flag should be back to its earlier value after each dialog. Hovering each button should show the expected description, and leaving should hide it.